Debug.Log calls in ToolbarCameraScript and the other UI scripts wrap constant messages in String.Format, sometimes with a placeholder filled by a literal or an empty argument array. This adds noise and formatting work for no benefit. The calls should pass the plain message text directly, and the logged output should stay exactly as it is now.

In ToolbarCameraScript, both Start and LoadViewData call Debug.Log(String.Format("...")) with a format string that has no placeholders and no arguments. The call only returns its input, so it does nothing useful. The same thing shows up across the page scripts in several forms: an empty object array, or "{0}.Start" filled with a hard-coded class name. Replacing each call with the literal it produces keeps the output the same and makes the logs easier to find by grepping. I could switch to nameof or GetType().Name, but that could change output where the literal already differs from the class. For example, ToolbarNavScript logs "PanelNavScript", so I'm keeping the strings exactly as they are.

There is one edge case. If a placeholder-free message contained a doubled brace such as "{{", String.Format would have turned it into a single brace, and copying it over unchanged would alter the text. None of these messages contain braces, so no message changes. Apart from that, this is purely mechanical. The only thing worth checking is that the Unity console shows the same lines as before, for example "ToolbarCameraScript.Start".